Two problems in organization economic planning. Clergy organizations' work-group zone demand always decays toward its floor, because the consumption they pass in is still empty at that point in the tick. Separately, when an organization is short of money and plans resource sales to cover the gap, every resource is sized to cover the whole gap, so it plans to oversell. Clergy demand should follow real consumption, and planned sales should stop once the gap is covered.

In the clergy branch, CalculateWorkGroupZoneDemand receives idealConsumedStockDict as the consumption argument. As the existing comment admits, that dictionary is still empty at this stage, so the consumption/production ratio is zero and clergy demand only shrinks until it hits the floor. The dictionary that actually carries yesterday's consumption is ownedConsumedStockYesterdayDict, so I pass that instead, still measured against zoneRawProductionDict. Computing the ideal consumption earlier would also fix it, but that means reordering the method, and using yesterday's owned consumption matches the one-tick lag the demand calculation already works with. The non-clergy branch stays as it is.

In the sell loop, sellPriceOffset is Mathf.CeilToInt(-moneyToSpend / price) and is then clamped by totalOwnedAndFreeProduction. moneyToSpend never changes inside the loop, so each resource tries to cover the full deficit alone. After recording sellAmountTotalClamped in remainingSellDict, I add sellAmountTotalClamped * resourcePrice to moneyToSpend, and I break once it reaches zero or more. Because of the ceiling rounding, the last sale can push the balance slightly above zero, which is fine. When a clamped resource only covers part of the gap, the loop goes on to the next resource with the smaller remaining gap. A test should check that a gap of 25 at price 10 plans 3 units of one resource and nothing more, that a partial cover spreads across resources, and that clergy demand follows a nonzero consumption from the previous day.